In the 2D edge-versus-polygon narrow-phase routine, the local vector holding the edge direction rotated into polygon space is named `Derp`. A comment has to apologise for the name ("the name aside"). This makes the clipping and normal logic harder to follow than it needs to be. Please give that variable a name that says what it holds, and tidy the comment to match. Nothing about the collision results should change. The goal is readability for whoever next debugs contact points or normals in this code.

Right now the routine builds a vector called `Derp` from the edge's RotCos/RotSin and the polygon's RotCos/RotSin, using the usual raw 16.16 multiply with `FP._0_50` rounding and a shift by 16. The comment above it admits that this is the edge direction rotated into polygon space, "the name aside", and that the normal is perpendicular to it. The vector is then used all through the function. It offsets `localMiddlePoint` by `edgeExtent` to get `localLf` and `localLt`. Swizzled, it gives `normal` (X = -Y, Y = X). It extends the segment by twice the polygon radius to get `lf` and `lt`. It is dotted with `tmp - localMiddlePoint` to decide `clip0`. And it is dotted with `result->Normal` when there is only one contact point. The name tells a reader none of that.

The cause is only naming. The math is fine, so I am renaming the local to `edgeDirection`, which matches the existing comment exactly. I am also dropping the apologetic clause from the comment, because the name now carries that meaning. I considered other names like `edgeDir` or `localEdgeAxis`. `edgeDirection` reads best next to `normal`, `localLf` and `localLt`, and it follows the description the code already gives. I am not restructuring the raw-value arithmetic into FPVector2 helper calls. That could change rounding, and the point here is a behaviour-neutral cleanup.

The edge cases are only about the rename itself. Every use has to be updated, including the ones deep in the clipping loop (`valI`) and in the single-contact normal fix-up (`d0`). Otherwise the build breaks. Nothing else in scope should shadow the new name. It is a local, so no callers or serialized data depend on it.

Other physics files have the same kind of problem, and they are being cleaned up alongside this one. In the capsule-polygon routine, `polyRotSin` actually holds an angle from Atan2. The polygon separation code has `merp`, which is the vector from point B to the support point. The 3D mesh linecast uses `ddda` for the per-axis parametric step. In `GameSystem_End`, `winner` is really just the first player found in `Status.CUT`. Each of those gets a name that matches its content. Further uses elsewhere probably follow the same pattern and still need a look so nothing is missed.

Since nothing should change in behaviour, a test would pin the existing edge-polygon results. For a few fixed edge and polygon poses, it would check that the contact count, contact points, normal and penetration come out bit-identical in FP raw values before and after. The cases should include one where the single-contact branch takes the `d0 < 0` path, and one where `clip0` is set through `valI > 0`. That way every renamed use is exercised.